The start only boots into the main menu, so the test harness never exercises a full run. It should play from the menu through loading into a level fight and end with an outcome. The run's on-screen texts (valkyrie names, encounter lines, slot labels, the loading hint) should show as readable English rather than raw localization keys.

Right now the menu scene creates a LocalizationDictionary with no languages at all. Every lookup the run makes, such as the valkyrie name "coregame.valkiriaName.blue", therefore comes back as its key. The new end-to-end test looks for "valkyrie of 'Blue Valkyrie'" and "glory of 'Blue Valkyrie'", so the dictionary needs a real English language. I plan to add a static builder next to the other GameData factories like Clan(). It returns a LanguageData with code "en" and holds only the handful of entries the run actually shows. The other texts can keep falling back to their keys, and I'll say so in the doc comment. That is simpler than loading a language asset.

BuildMenu then has to create the dictionary first and add the English language to its Languages. I'm moving it ahead of GameProfileManager because the other managers probably resolve texts as soon as they exist, though that still needs a look. The ordering risk is that a manager reads a key before any language is registered. Beyond that, the viking prefab needs its unit and steering components, the level needs a summary screen, and the narrator should end the run when that screen shows. The test should pin down the translated valkyrie name in the possession line and the glory line.